The sprite classes under IxdaRo.sprites no longer reliably reach the top-level director's ScrollManager. Inside the IxdaRo namespaces, the bare name `director` can resolve to something else first, so the Draw methods in the magic, items, glow, debris, explosions, guns, rockets and rocks sprite definitions either fail to compile or bind to the wrong thing. I want every sprite that converts a world location to screen space, or reads the canned depth scale, to unambiguously use the top-level director's ScrollManager. Rendering must stay exactly as it is, and the project should build cleanly.

In this file, both Draw overrides call `director.ScrollManager.GetScreenLoc(p.loc)` to place the sprite and use `director.ScrollManager.cannedDepth[0]` to scale it. The second override also passes the same screen location to `gameRender.PostGlowMgr.AddGlow` when `p.frame` is between 0.04 and 0.06. Those calls sit inside `namespace IxdaRo.sprites.magic`, so C# searches for `director` in IxdaRo.sprites.magic, then IxdaRo.sprites, then IxdaRo, and only after that in the global namespace.

The problem is almost certainly shadowing. Some name `director` reachable earlier in that lookup chain, probably inside IxdaRo, is found before the top-level `director`. Then `director.ScrollManager` either does not resolve or points at the wrong member. I can't fix this from the call sites by leaning on a particular using directive, because enclosing-namespace lookup takes precedence regardless of which usings are present. The related cleanup in other files, such as dropping `using IxdaRo.encheats;` and switching `IxdaRo.player.InvCatalog` to a `using static`, tidies imports, but it does not change that precedence.

I'll write `global::director.ScrollManager` at each use. It is explicit and local, and it keeps working no matter what gets added to the IxdaRo namespaces later. The alternatives the code suggests are worse. A `using` alias at the top of each file would add yet another name that could collide. Renaming either `director` would spread the change far beyond the sprites. The `gameRender.PostGlowMgr` reference resolves correctly as it stands, so I'll leave it alone. Only the `director` prefix changes, and every argument, rectangle, colour, origin and depth expression stays identical.

The same edit is needed wherever a sprite definition under IxdaRo.sprites uses `director.ScrollManager`, including the `GetScreenLoc(p.loc, 1f)` overload in debris and explosions. A search across the project should confirm nothing is missed. The real check is that the solution compiles with no ambiguous or unresolved `director` references. After that, a quick visual comparison of these effects should show the same placement, scale and glow as before.